The student info page for teachers fails to compile or misbehaves since the shared helpers moved from the BD.Common namespace to LANBEREX.Common. The page also fills the user type and user state dropdowns by matching enum names as strings, which breaks silently if a name changes. It should build against the current namespace and select the correct dropdown values.

This page imports BD.Common. Other pages, like the batch student creator, the user import page and the student list, now point at LANBEREX.Common, so this one needs the same import to resolve the shared utilities. While I have the page open, I want to fix how it fills the dropdowns. It calls ToString() on user.UserType and user.UserSate and switches on literal strings like "student" and "blocked". A renamed or misspelled member then just falls through, and no dropdown value gets selected.

Switching on the enum values directly (UserTypeEnum.student/teacher/admin, UserSateEnum.active/inactive/blocked) lets the compiler check each case. Keep the mapping to dropdown values as it is: student "1", teacher "2", admin "3"; and active "2", inactive "1", blocked "3". I still need to check that those enum types are reachable from the imported namespaces. A test should load a user of each type and state and confirm the selected values. Other enum values still match no case, so the dropdown keeps its default.